The ball-count display controls in this view use an opaquely named control type with cryptic method names (XR, AD), which makes the code hard to read and maintain. The controls and their calls should have descriptive names that say what they display, with no change in behaviour.

Both ballCountControl and ballCountNAControl are declared as type URA in the generated field declarations, and the code-behind calls XR(this.m_design) during setup and AD() after setting Caption_NA. Those names tell a reader nothing. The comment "Set the caption before AD so AD sees the new text" shows that AD displays the caption, and XR takes the design, so it probably shows the package type. I am renaming the type to BallCountText and the methods to Show_Package_Type and Show_Caption_NA. The generated field declarations and the casts in the connection switch for cases 22 and 23 have to follow. The XAML element type probably needs the same rename.

This is a rename only. The call order stays the same: Caption_NA is set before Show_Caption_NA, and the visibility toggling is unchanged. That ordering comment still refers to AD and should be updated to the new name. Every other caller of XR or AD elsewhere in the project still needs a look. A build plus a quick check that the package type and the "CKIN<i> Only"/"LA_LB" captions still render is enough verification.